When a teacher opens the subject manager, its subject list should show every subject they own that is in the database now, including one added elsewhere since the manager was last used. A stale list hides subjects the teacher expects to pick.

The subject test already opens Subject_manager through main.MSS_Click and checks that the renamed subject "測試科目19新" comes back as the chosen one. It never checks what Combo1 offers after the data changes underneath the form. I still need to look at how Subject_manager fills Combo1. A one-time load, or one that appends without clearing, would leave the list stale or doubled. The same kind of problem turns up in effect_analysis, where Combo3 needs Items.Clear before it is refilled.

To pin this down, I write a pclass row for 1951, '測試科目19後', owned by t1901, straight through SQL. I use replace into so reruns do not collide. Then I reopen the manager, read Combo1's items, close the form inside the Steps callback so Check() passes, and assert that some item starts with the new name. I use StartsWith instead of an exact match because the entries probably carry more text than the bare name. The owner has to be t1901, probably the signed-in teacher, or the subject would rightly be left out.